The FIX connector no longer compiles against the current trading object model: FORTS detection on securities is now a property rather than a method, and portfolios are identified by account ID instead of name and ID. It needs updating so builds and order/portfolio handling work again.

In the order-modify path, the Quik branch calls order.Security.IsForts() to decide whether to split a modification into CancelOrder plus RegisterOrder. It does this when allowChanges is set or the security is not FORTS. Since IsForts is now a property, that call no longer compiles. I switch to the property form and keep the condition exactly as it is, so FORTS non-stop orders still go through the replace request. The position builders in the other files need the same fix, and so does Currencies.Unknown, which becomes Undefined.

When the connector creates a portfolio for an unknown account, it currently fills Name, DepoName and ID with accountId. Those members probably no longer carry the identity, so I set AccountID and DepoName instead. That matches how the portfolio factories elsewhere already build portfolios. Still to check: anything that looks portfolios up by Name or ID. A test should confirm that a newly seen account gives a portfolio whose AccountID equals the account ID. It should also confirm that on Quik, a non-FORTS modify is cancelled and re-registered, while a FORTS modify without allowChanges is not.